In the table renderer, the header context-menu hook and the header plugin-menu button raise their callbacks through private fields whose names do not match the public events that subscribers use (HeaderContextMenuReady, OnSettingsContextMenuClick). The names should line up so the event flow is easy to follow and maintain, with no change in behaviour.

Right now CallHeaderContextMenuReady invokes _headerContextMenuReady, and ButtonHeaderPluginMenuClicked invokes _builtinContextMenu. Those fields probably back the public HeaderContextMenuReady and OnSettingsContextMenuClick events, but "builtin" versus "settings" hides the link. The same cleanup is happening in the Table class, which now raises ColumnWidthChanged, SelectionChanged and CellClicked by their public names and uses readable field names such as groupRowPredicate and tableAction. I want to invoke the events by their public names. That only compiles for field-like events declared in this class. If either one has custom add/remove accessors, like AllowGroupRowEditingInfo, I have to change its declaration to field-like and drop the old field. Otherwise I keep a backing field with a matching name. I still need to check those declarations.

The null-conditional invoke stays, so having no subscribers remains a no-op. Any other place that reads the old fields also has to move to the new names. Tests should check three things. A HeaderContextMenuReady subscriber receives the same NativeContextMenu instance. Clicking the header plugin menu item fires OnSettingsContextMenuClick exactly once. Both calls are harmless when nothing is subscribed.